In EndPop, the explosion spawn call wraps Instantiate in a redundant double cast (a C-style GameObject cast followed by "as GameObject"). The spawned object is stored in a one-letter variable, c. Clean this up so the intent is obvious, matching how DestroyableObject's spawn code is being tidied, with behaviour unchanged.

When delayCount reaches zero, EndPop instantiates the explodes prefab at this object's position and rotation. It then reparents the instance to this.transform.root with worldPositionStays set to false. The result passes through both a (GameObject) cast and an "as GameObject" conversion, which is noise. The generic Instantiate overload already returns the type of the prefab, assuming explodes is declared as a GameObject (that needs a quick check). So I drop both casts and rename c to explodeObj, the same name DestroyableObject is getting for its explosion instances. That keeps the two spawn sites reading alike.

The position, the rotation, and the SetParent(root, false) call stay exactly as they are. The false flag matters because it changes where the effect ends up relative to the root, so I don't touch it. The later steps are also untouched: the "escape" animation on beeObj and the MainGameRoot lookup. Nothing new needs testing. The check is that the project compiles and the end-pop explosion still appears in the same place under the root.